The DXF library these visuals draw from now lives under the Vrf namespace, not Pelveza. The multiline visual, and the other DXF visuals beside it, still refer to Pelveza.Dxf entities, tables, objects and sections, both in their using directives and in fully qualified type names. Against the current library they no longer build. The multiline visual should compile against the Vrf namespaces again. It should keep working exactly as it does now: same fill rule, same style lookup, same point computation. That way DXF drawings with multilines keep rendering as before.

The multiline visual imports Pelveza, Pelveza.Dxf.Entities, Pelveza.Dxf.Objects and Pelveza.Dxf.Tables. It also spells out Pelveza-qualified names in many places: the base type DxfVisual<Pelveza.Dxf.Entities.MLine>, the cast of the OBJECTS section to DxfSectionBase<DxfItem>, the LayerRecord parameter of DoRender, the MLine.Parameter and MLine.Segment parameters of ComputeExtremePoint and ComputeSegmentPoints, and the DxfList<double> that stands in for missing distances. With the library under Vrf, every one of those references breaks. Point2D and Point3D, which probably came through the bare Pelveza import, break too.

I could add an alias named Pelveza that points at Vrf and leave the body alone. That would compile, but it keeps a name that no longer means anything and leaves the next reader guessing. The plain route is to rename each Pelveza prefix to Vrf in place. I keep the fully qualified forms where they already are instead of shortening them. Those spots may be qualified to avoid a clash with some similarly named type, and I would rather not find that out by accident during a rename. The Vrf.Design import already exists. Adding the bare Vrf import next to it is a separate namespace, not a duplicate, so both stay.

There is one thing to watch. Pulling the Vrf root namespace into a file that also imports System.Drawing could create an ambiguous name if Vrf defines types like Rectangle or Point. The neighbouring file that uses Rectangle already handles that with an alias. In this file I should check that nothing unqualified resolves differently once the import changes. Otherwise behaviour must stay identical. Bit 1 of Style.Type still switches on the fill. The constructor still calls First over the OBJECTS section for the MlineStyle whose handle matches Model.StyleId, so it still throws when there is none. A null Distances is still replaced in the model with two zeros, so the extreme point falls on the vertex. None of that logic should be touched here.

The same rename has to happen across the other DXF visuals in this folder: the line and point visuals, the ones using snaps, and the drawing-level visual with its long list of type aliases and the sort-item comparer. The project probably also needs its library reference updated. I need to check that nothing else in the solution still refers to Pelveza, or the build will fail somewhere else in the same way.

Mostly, a test should pin down that nothing moved. Load a DXF with a multiline whose style has the fill bit set and one without it, render both, and compare against what was drawn before. Include a segment whose parameters have no distances, to confirm they are still filled in as zeros. Include a multiline whose style handle is missing from OBJECTS, to confirm construction still fails loudly rather than quietly.